The public method that sets up shared attack combo chains and push vectors on FighterInit is named with a typo, "InitAttackInterrups". Rename it to the correctly spelled name so it reads properly and can be found by search. Behavior must not change.

FighterInit calls InitAttackInterrups(fighter) right after the per-fighter init and before InitBlocks, so its interrupt tuning overrides per-fighter values. The method is public and sets up the combo chains and push vectors for the eight normal attacks, plus the power move and dance defaults. The misspelling makes it hard to grep for and looks sloppy next to the comments that describe it. The fix is a plain rename to InitAttackInterrupts. It keeps the same signature, and the call site in the init sequence is updated so the ordering stays exactly as it is.

Because the method is public, any other callers have to change too, and they still need a search across the project. The comment near the slow-time setup also names the method. I update it so the text still matches the code. I'm fixing the related misspelled local currentNbrDecitions in the AI tendency setup in the same pass. I leave SetDicisionRange alone for now because it's a wider API. No test is needed beyond a successful build, which confirms no stale references remain, and an unchanged init order.